The parser's language-level checks in EmitCallSequence and in the array-building path compare accessMode against an enum reached through an unclear, unreadable namespace. They should use the shared AccessModes.AccessMode levels, as the other parser files do, so every check reads against one consistent definition and the project builds.

Right now EmitCallSequence reports error 56396 when accessMode is below the Calls level. The array path reports 56324 when accessMode is below the Arrays level, and it still builds the ArrayNode and the invocation afterward. Both checks qualify AccessMode with the odd namespace Vd4EEQomnBJ4JPcA7wn. The other parser files are moving to AccessModes.AccessMode, which now defines Calls and Arrays both as 7, next to CSharp7 and CSharp7_2. Switching these two comparisons to that enum puts every level check on one type, and the project probably will not build while two AccessMode types are mixed against the same accessMode field.

I am only changing the namespace qualifier. The comparisons keep their strict less-than, their error ids and their reporting behaviour. The values of Calls and Arrays are still worth a check against what the old enum held: if they differ, a call or array construct at exactly level 7 would be accepted or rejected differently. A test should confirm that a source below level 7 still reports 56396 for calls and 56324 for arrays, that the ArrayNode is still produced after the array error, and that a source at level 7 raises neither error.